The troop controller works, but much of it is hard to read. A method called `Cal`, a field called `cr` and locals such as `par2`, `Parameters`, `mDir`, `Dir`, `mVecPos1` and `mVecPos2` don't say what they hold. There are also redundant casts and a throwaway string local. Anyone changing movement facing, arrow flight or the move coroutine has to work out the meaning of each name first. I want the code to read plainly, with descriptive names and without that clutter. Behaviour must stay exactly the same: facing sectors, arrow paths and move timing.

The class already does what it should. Its names make it harder to follow than it needs to be. `Cal(start, target)` turns the vector from start to target into an angle and maps it to one of eight `MOVEDIR` sectors. It is used both for walking facing inside the `MOVE` coroutine and, cast to `ATTACKDIR`, for attack facing on arrival. The arrow-firing code does several things with opaque names. It builds a four-point list called `Parameters`, stores the resulting `LTBezierPath` in a field called `cr`, instantiates the arrow into `par2`, and hands `cr.pts` to `LeanTween.move`. `MOVE` takes its endpoints as `mVecPos1` and `mVecPos2`. None of these names tells a reader what the value is.

I'm treating this purely as a readability pass. `Cal` becomes `CalcMoveDir`, and inside it `mDir` becomes `moveDir`. The rounded angle index `Dir` becomes `sector`, because that is what `convert / 45 + 0.5` truncated to an int represents. The field `cr` becomes `bezierPath`, `Parameters` becomes `points` and `par2` becomes `goArrow`. The `MOVE` parameters become `startPos` and `endPos`. `Cal` has no access modifier, so it is private to the class, and `cr` is declared private. Both renames should therefore stay inside this class. I still need to search the class for every use of `Cal` and `cr`, and check that nothing reaches them by name through reflection or messages. `MOVE` is a coroutine, so I also need to check whether anything starts it by string. Renaming its parameters doesn't change the method name, though, so that isn't at risk.

There is some small clutter to clear at the same time. The attack-animation helper assigns `attack.ToString()` to a local before calling `animation.Play`; I can pass the call result straight in. In the two distance computations `deltaX` and `deltaY` are declared `double`, so the `(double)` cast on their squared sum is a no-op. In `MOVE`, `deltaX` and `deltaY` are `float` parameters, so the `(float)` casts on them do nothing. I'm leaving the other casts in those progress expressions alone, because they turn `long` times into float division, and removing them would change the arithmetic.

I'm deliberately not restructuring `CalcMoveDir`. It computes `sector` and assigns from it, then the if/else chain on `convert` overwrites the value. Folding that down, or changing the 23/68/… edges, would be a logic change, and this pass is meant to be behaviour-neutral. The same goes for the arrival code in `MOVE` that adjusts `vTargetPos` and casts the move direction to an attack direction. I'm renaming the call there and nothing else. Any real change to those belongs in a separate piece of work where it can be reasoned about on its own.

For edge cases, the only real risk in a rename is a missed reference, or a new name that shadows something. I need to confirm that no existing member is already called `bezierPath`, `points`, `goArrow`, `startPos`, `endPos`, `moveDir` or `sector`. The class has `vStartPos` and `vTargetPos`, which don't clash. The dropped casts must not change overload resolution: `Math.Sqrt` takes a double either way, and a float multiplied by a float stays float.

A test should pin the behaviour that has to survive unchanged. For `CalcMoveDir`, the documented cases should hold: (10, 10) gives `WALK_BR`, straight up gives `WALK_BB`, straight down gives `WALK_FF`. A boundary angle of exactly 23° should land in the earlier branch, and angles above 338° should wrap to `WALK_RR`. For the arrow, the path points should still be start, the two lifted midpoints and end, with the tween lasting 1.5 s. For `MOVE`, the unit should end at `endPos` x/y with its z preserved.